The circular hollow section shape goes by an unclear name in the connection code (HSS_CALVALIN), and so do the visibility hooks for the circular end-plate splice layout. Several doc comments also say "PelriMex" where they mean the setting IDs. This makes the shape rules hard to read and check: a reader has to work out which shape is meant. The shape constant and the circular-layout visibility hooks should carry names that plainly say "circular", and the comments should say "IDs", across every design code that uses them. Joint behaviour must not change.

Today the end-plate splice treats the circular hollow shape through SectionShapes.HSS_CALVALIN. It appears in four kinds of place. The first is the visibility hook for the circular layout, which is the one that does not depend on BoltsOnFourSides. The second is IsActive: the direct bolt-count input is active only when ConsiderAsMomentEndPlate is false and the beam matches that shape. The third is HasError: a plain end plate accepts HSS_RECT or this shape, a moment plate accepts only HSS_RECT, and both failures return 56. The fourth is the mitred HSS joints, which pair it with SupportSection. The nearby comments already call it "circular" or "round". Only the identifier and the hook names are opaque. The word "PelriMex" in the doc comments plainly stands for the numbered setting IDs.

I want a straight rename, not an alias constant that sits beside the old one. Keeping both names would leave two spellings for one shape, and new code could pick either. The rename only changes names, so every condition keeps its current logic. Case 22 and the HSS_RECT-only checks stay exactly as they are.

The risky part is the _Visible methods. Their names follow a pattern built from the layout name, so they are probably found by name at runtime rather than called directly. If the layout or diagram definitions that pair with ASNZSEPBeamSpliceCirc_Visible, ENEndPlateBeamSpliceCirc_Visible and the mitred stiffened and unstiffened variants keep the old key, the compiler will not catch it. Those definitions still need a look and need renaming in step. The constant itself must change in SectionShapes and in every caller across the AS/NZS, NZS and EN projects. Any leftover use will break the build, which is useful. The comment fixes carry no risk, but I will replace every "PelriMex" so none are left behind.

Tests should pin down that behaviour is unchanged. With a circular beam section and a plain end plate, the bolt-count ID should be active, HasError should return null, and the circular visibility hook should return true while the rectangular ones return false. With a circular section and a moment end plate, HasError should return 56 here and 53 in the EN class. In the mitred joint, a circular beam with a circular support should make exactly one visibility hook true, depending on IncludeStiffeningPlate. A check that each layout key resolves to an existing visibility method would catch a missed rename.